The light editor's overview and walk-through views need camera control by mouse drag: a right drag should orbit the overview or turn the walk-through camera, and a middle drag should pan the overview. The shared light-editor state does not track right-button presses or where a right or middle drag starts, so these drags cannot work.

The shared state sets m_bMidButtonDown on a middle press, but it does not record where that press happened. It also declares m_bRightButtonDown but has no right-button handlers to set or clear it. The overlook and roam subclasses move the camera by the pointer delta between mouse-move events. For that, each drag needs a starting point stored when the button goes down. Otherwise the first move measures from zero and the camera jumps. Both subclasses turn the camera on a right drag, and the overview pans on a middle drag. So the press positions belong in the base state, as protected fields, not duplicated in each subclass.

I'll add right-button down and up handlers. The down handler sets the flag and stores the position. The up handler clears the flag and also m_bMovingCamera, probably so that a drag does not leave the state thinking the camera is still moving. The middle-button press will store its position too. The handlers keep returning false, as the middle one already does, so the press is probably still passed on rather than swallowed. A test should check that the first drag after a press moves the camera only by the distance from the press point, and that releasing the right button resets the moving flag. I'll also update the class summary to mention right drags.